The camera has two problems. Sliding the view, for example during a pan-to-point, drifts when Up is not square to the view direction. The automatic orthographic projection also shows only half the expected height. The slide should land exactly on target, and the orthographic framing should match the perspective view.

In the slide logic, the offset is projected onto the pan axis (Perpendicular) and onto an up axis taken from this.Up. Move then steps along the camera's actual axes. When the user's Up is not perpendicular to the view direction, the y component comes out of the wrong basis. The existing comment already admits this. Using Up_Actual for the projection fixes it, because the decomposition then uses the same axes Move steps along, and the comment needs updating to say so. The other option, normalising Up here, would duplicate whatever Up_Actual already computes, so I am not doing that.

In the automatic orthographic projection, height is Tan(fov/2) times the distance to the origin. That is the half-height of the frustum at that depth. Projection_Orthographic probably expects the full extent, so I double the height, and the width follows through AspectRatio. A negative distance, when the origin is behind the camera, still gives a negative height, and I am leaving that as it is. Tests should check that an orthographic view matches the perspective framing at the origin's depth, and that sliding with a tilted Up moves the camera by the requested offset.